When a km value in ortKM lands on or before the first start in AllList, the lookup goes wrong. An exact match on the first start takes its label from the wrong grid row. A smaller value falls through to the branch meant for later bounds. Exact matches should take the first row's label, and values before the first start should just stop the search for that value.

In the inner loop, the first AllList[j] that is not below ortKM[i] decides what happens. If j is 0 and the values are equal, the code adds the pair AllList[0] and AllList[1] with its indices and rows. But it reads the label from dtgv[2, i], which is the row of the km value, not of the range. AllList seems to hold start/end pairs, and rowA gets (j + 2) / 2 there. So the grid row for that pair is j / 2, and that is what I'll use. For j = 0 that is row 0.

The second problem is when ortKM[i] is strictly less than AllList[0]. That skips the equality check, and unless the middle branch catches it, the value ends up in the final else. That else probably compares against or indexes AllList[j - 1], which has no meaning at j = 0. I'll add a branch for j == 0 that only breaks, so nothing is recorded. It comes after the middle branch, so that branch is still checked first. A test should cover three cases: a value equal to the first start, which must take the label from row 0 even when i is not 0; a value below the first start, which must add nothing to any list; and a normal in-range value, which must behave as before.